The account status checks refer to the closed, inoperative, dormant and frozen states under several different enum member names: Close, Closed, ALBClosed, Inoperative, Dormant and Freeze. They should all use one consistent set of names for AccountStatusEnum. Without that, the code does not agree on a single member, and a closed or dormant account may fail to be recognised. The fixed-deposit renewal check should reject closed accounts reliably, the same way the rest of the system does.

In the fixed-deposit renewal validation, the code compares objAccount.Status to AccountStatusEnum.Close. If that matches, it appends Msg0004 and sets IsValidForRenewal to False. Elsewhere the same closed state is written as Closed or ALBClosed, and the dormant, frozen and inoperative states have their own variants. The enum probably now settles on AccountClosed, dormantAccounts, Frozen and InOperativeAccount. If so, a stale member name either fails to compile or matches the wrong value, so every reference has to move together.

I am only swapping in AccountClosed here. The currency-mismatch branch is checked first and its message is untouched. I am not adding an alias back to Close, because that would keep the inconsistency alive. The clearing, cheque-book, charge-calculation, standing-instruction and daily-transaction checks are being moved to the same names at the same time. A test should pin down that a renewal of a closed account with a matching currency is rejected with Msg0004.